The GAEB import code is hard to read because of cryptic names. In the project-info extraction class, the GAEB document and the LV key data are held in fields named `nm` and `nn`. The description helpers take a parameter named `d`. The import forms use `_g`, `_p` and `b` in the same way. Anyone reading or reviewing this code has to keep translating the names back in their head. I'd like these names changed to ones that say what the values are. Import behaviour must stay exactly the same.

GaebProjectInfo takes two primary constructor parameters, `gaeb` and `kenndaten`, and copies them into private fields called `nm` and `nn`. All extraction methods then read through those fields. Those methods are ExtractProjectInfo, ExtractVergabeInfo, ExtractBieter, ExtractRequester, the site extraction and the Auftraggeber extraction. Together they make dozens of chains like `nm.award.awardinfo.cnststart`. Nothing about `nm` tells me it is the GAEB document, and `nn` gives no hint that it is the LvKenndaten passed to ProjektInfoGaeb. The two protected static helpers in GaebUiItem, DescriptionOutlineTextToString and DescriptionDetailToString, name their Description parameter `d`. That is tolerable in a one-liner but less so in a method with nested null checks on `completetext.outlinetext.outltxt.content`.

The problem is purely one of naming, so the fix is purely a renaming. `nm` becomes `_gaeb`, `nn` becomes `_kenndaten`, and `d` becomes `description`. The underscore-prefixed field style matches what the forms in this area already use for private fields, such as `_items` and `_addTexts`. I keep field and parameter names in step there too: `_g` becomes `_gaeb`, `_p` becomes `_project`, and the constructor parameters become `gaeb` and `project`.

One alternative the code itself suggests is to drop the fields entirely, because GaebProjectInfo uses a primary constructor. Its methods could read the captured `gaeb` and `kenndaten` parameters directly. I'm not doing that. It changes how the state is held rather than just what it is called. Keeping explicit fields also makes the stored state obvious, and it matches the forms, which keep `_gaeb` as a field. The fields stay non-readonly as they are now. Tightening that belongs in a separate decision.

Edge cases matter only in the sense that nothing may shift. Several conditions need to keep their exact shape:
- Each null-conditional chain must stay as it is, including `award?.listSite`, `award?.ctr`, `award?.own`, `award?.boq?.boqinfo?.name` and `prjinfo == null`.
- The `+ 1` offsets on `sctype` and `cat` must stay.
- The opendate/opentime combination must stay, with opentime falling back to midnight.
- The early return in DescriptionDetailToString for a missing `completetext` must still return an empty string.

Because every reference moves together, a missed one would fail to compile rather than misbehave. That is reassuring.

One thing I do need to check is call sites of the two protected static methods in derived classes. A caller that passes the argument by name, as `d:`, would break after the parameter rename. I expect positional calls, but I should search for them. GaebProjectInfo is internal and its fields are private, so no outside code can reach `nm` or `nn`. In FormGaebImport, the AddItems parameter `b` becomes `body`. In FormGaebImportStructure, the constructor's use of `g`, the lambda's use of `p` and the stored `_g` all need the same treatment. Otherwise the two forms would disagree on names.

No new test logic is needed, since behaviour is unchanged. Existing coverage of project info extraction should still pass. If coverage is thin, this is a good moment to pin down a few things that a sloppy rename could disturb:
- ExtractVergabeInfo combines a 2024-05-03 opendate with a 10:30 opentime into 10:30 on that day, and gives midnight when opentime is absent.
- ExtractAuftraggeber always leaves Auftraggeber non-null.
- DescriptionDetailToString returns an empty string for a description without complete text.